The "fill in airport names" action in the logbook fails on an empty logbook. It should just report that there is nothing to fill, with a zero count of flights. It also should not break once log IDs grow too large for a short.

Today the routine reads the highest ID with "SELECT ID From Log ORDER BY ID DESC LIMIT 1". It calls sqReadd1.Read() without checking the result, then reads the value with Convert.ToInt16. On an empty Log there is no row, so GetValue has nothing to read and the click handler throws instead of reporting. The comment even admits the ID has to fit in a short. I'll guard the read with if (sqReadd1.Read()) so that n stays 0 when the table is empty. I'll also switch to Convert.ToInt32. The same Int16 conversion of the last Id shows up in the Visits form and in another last-Id lookup, so those move to Int32 too.

The test pins down the empty case. Starting from TestSupport.FreshLogbook(), clicking button7_Click must not throw, and lblToFlights must read "0". The loop over IDs up to n probably just does nothing when n is 0, but I should check that the COUNT query and the label updates behave sensibly when nothing is there.